The distance-calculation API names its unit parameter `distanceType1`. That trailing "1" looks like a leftover and suggests a second distance type that doesn't exist. It is awkward for callers using named arguments and confusing in docs and IntelliSense. The parameter should simply be called `distanceType`, consistently across the interface and its implementation.

`CalculateDistance` takes two positions and a `DistanceType`, computes the haversine term, and scales the result by `Radius(distanceType1)`. The "1" suffix makes sense for `position1` and `position2`, which form a pair, but there is only one distance type. The name was probably copied from the position naming. The same odd name appears on `ICanCalculateDistance`, so the interface and the class have to be renamed together. Otherwise callers that pass the argument by name through the interface and through the class would see different names, and the docs would disagree.

This is a pure rename with no change in behavior. The math and the `Radius` lookup stay identical. The real risk is source compatibility. Any caller using `distanceType1:` as a named argument will stop compiling, so I need to search the solution and update those call sites, along with any XML doc `param` tags. A test should call `CalculateDistance` with the named argument `distanceType:` and check a known distance, which pins both the name and the unchanged result.